When a key store holds an unencrypted private key, identifying the key's algorithm fails: the method assumes the first key entry is always a shrouded (encrypted) bag and tries to decrypt it. Stores with plain, unshrouded keys should be read directly so their algorithm (RSA, DSA, EC, Edwards) is still reported.

Today, when keyEntries is non-empty, the code takes the ShroudedKey from the first KeyEntry, decrypts its encoding with DecryptShroudedKey, and decodes the result into a CertificateRequestInfo. It then reads PrivateKeyAlgorithm.AlgorithmOid from that and compares it against known OIDs. If the entry carries an unencrypted key, ShroudedKey is presumably null, so GetEncoded fails before any algorithm is found. The KeyEntry already exposes a PlainKey of the same CertificateRequestInfo type, so I start from that. I decrypt and decode only when a shrouded bag is present, and then it replaces the plain value. This keeps one path for the OID comparisons and needs no second branch.

The sibling class in the other signing namespace has the same assumption and gets the matching fix, along with its doc comment. An entry where both fields are null would still fail on the OID read, and that probably needs a look. Tests should cover a plain RSA key and a shrouded key, and both should give the same result.